The save routine in PlayManager, which serializes field objects, works out what kind of thing each GameObject is by calling GetComponent and casting the result to the same type it already has. For example, (Chest)go.GetComponent<Chest>() is written inside the if condition. The casts do nothing and make a long branch chain harder to read. Nearby code has the same kind of clutter, such as an "as GameObject" on Instantiate and unused locals. I'd like this cleaned up so the code reads plainly, with no change to what gets saved or in what order.

In the save loop over glist, each GameObject is classified by a chain of conditions. A FieldItem branch is either saved as a craft entry or handled separately. A FieldThing branch then tests for Chest, Box, Zentabex.Tree, Rock, Sign, NPC, Door, Trap, StageEvent and Shrine, in that order. Every test has the form (T)go.GetComponent<T>(). The generic GetComponent<T> already returns a T, so the cast converts nothing. The condition only works because Unity's Object type converts implicitly to bool, and that conversion applies to the result whether or not the cast is there.

Dropping the casts leaves if (go.GetComponent<Chest>()) and so on. It evaluates the same way, through UnityEngine.Object's implicit bool operator, which also handles Unity's "destroyed but not null" objects the same way it does now. I'm deliberately not switching to "!= null" comparisons or TryGetComponent. Either one would look more idiomatic, but each differs a little from what the code relies on today, and TryGetComponent would also reshape every branch, because each branch fetches the component a second time right after the check. That double fetch is wasteful. Removing it means restructuring each branch, and this cleanup is meant to be mechanical. The branch bodies and the SaveObjectData arguments stay as they are.

The order of the else-if chain matters. An object carrying several of these components is saved according to the first match, so I'm keeping the order intact. Zentabex.Tree stays namespace-qualified, probably because it would otherwise clash with another Tree type, so I'll leave that qualifier alone. The Door branch, with its updatedDoorInstanceIdList bookkeeping, keeps its body and only loses the cast in its condition.

The same sweep covers two other files. In ObjectManager, Instantiate(go, position, Quaternion.identity) is called on a GameObject, and that overload is generic, so the result is already a GameObject and "as GameObject" can go. In MapManager, AddGoldItemToObjectsData, AddItemToObjectsData, AddBoxToObjectData, AddShrineToObjectsData and the method that places the boss each compute a local seedValue from seed.ToString().GetHashCode() that is never used. Those locals can go. GetHashCode on a string has no side effects, so removing the calls changes no behaviour. It's worth confirming that nothing later in those methods reads seedValue, because the compiler would flag that right away anyway. In the shrine placement, the temporary objectId local exists only to feed objData.objectId, so I'll assign "shrine" directly. The seed parameters themselves stay, because changing signatures would widen the change.

None of this should change behaviour. A useful test would build a scene with one object of each kind: a normal FieldItem, a craft FieldItem, and each FieldThing subtype. It would run the save path and check that listObjectData contains the same MapObjectType, thingId or itemId, numeric fields and strings as before. It should include an object carrying more than one component, to confirm that the branch order still picks the first match. It should also include a destroyed component, to confirm it is still treated as absent.

For MapManager, generating a stage from a fixed seed before and after the cleanup should produce identical object property dictionaries, including shrine placements with objectId "shrine". Object spawning through ObjectManager should still give back the instantiated GameObject for the direction setup that follows.